Once the call gate disconnects a call locally, the same client stops accepting incoming calls. A later IptConnectionOpenRequest is not accepted, even though the session is still logged in. After a local hang-up the client should accept new incoming calls again, so that successive calls work without a fresh login.

When the client hangs up locally, the disconnect path in SimSClient clears opt.bConnectStatus, logs "NO CARRIER" and sends an IptConnectionCloseRequest without waiting for the server's reply. It never clears device_ref.device_status.LL.connected. So the low-level link probably still looks connected, and the next IptConnectionOpenRequest is probably judged against that stale flag and not accepted. The simplest fix is to reset LL.connected at the point where bConnectStatus is reset, before the close request goes out. That keeps both flags in step with the "clear local state first" rule the comment already states. Clearing it only when the server's close response arrives would not help, because that reply is not awaited. I still need to check that nothing else relies on LL.connected staying true between local hang-up and the server's response.

The test should log in as "call-gate", open call 30 with number 1001 and check response=1. It then calls IPTDisconnectFromClient, expects the close request, opens call 31 with the same number, and asserts that it too gets response=1 before logging out.